The generated C# classes for the sync-event-after-auth design code live under a placeholder namespace `a`, while the Clojure namespace they initialize is `nornerio.integrated-client.design.sync-event-after-auth`. The CLR namespaces should match the project's real `nornerio` root, so the names line up with the Clojure side and don't collide under a meaningless top-level name.

Right now `SyncEventAuthBootstrap.Initialize` runs eight fully qualified calls. The first is `design_expr_15.Evaluate` under `global::a.integrated_client`. The other seven are `sync_event_after_auth_expr_1` through `_7` `.eval()` under `global::a.integrated_client.design`. The other files are being moved from `namespace a` to `namespace nornerio`. They are the `SyncEventAfterAuthDefs` holder, the file with `LibraryRegistrar` and the namespace loader, and the init file whose doc comment already says "nornerio.integrated-client.design.sync-event-after-auth". After that move, these `global::a...` references no longer resolve and the bootstrap won't compile.

I'll keep the `global::` qualification and swap the root segment to `nornerio`. I won't add a `using` directive instead, because `global::` keeps lookup unambiguous if some nested namespace is also named `integrated_client` or `design`. The order of the calls must not change, since later expressions probably depend on defs set by earlier ones. The whole project still needs a search for any leftover `a.integrated_client` references, including reflection or string-based type lookups. A test should call `Initialize` and check that it runs without a missing-type error and that the vars it defines appear in the Clojure namespace.